Several QuickBooks list wrappers in the QbfcNet13 namespace throw NullReferenceException from ToXml when the object was filled by FromXml. This covers the date-driven terms class, the standard terms class, the payment method class and the one with ParentRef and Sublevel. FromXml leaves a field null when its element is missing from the response, and ToXml then dereferences that field. So a record read back from QuickBooks cannot be serialized again unless every element happened to be present. A field that FromXml left null should simply produce no element. The output for objects built with the init constructor should not change.

In this class ToXml walks the fields in a fixed order: _listID, _timeCreated, _timeModified, _editSequence, _name, _isActive, _dayOfMonthDue, _dueNextMonthDays, _discountDayOfMonth, _discountPct and onward. Each block opens with a bare call such as this._listID.IsSet(). If the field is set, it creates an element, fills InnerText from ToXmlString when that is non-null, and appends it to parent. The method comment states the contract plainly: every field is dereferenced with no null check, so the object must come from the init constructor or be fully read by FromXml.

That contract is what fails in practice. FromXml only assigns the fields whose elements it finds, so a partial response leaves the others null. The first null field hit in ToXml throws before the remaining elements are written. The sibling classes carry the same limit in their comments: one says FromXml does not fill the fields whose elements were missing, and another notes that every field except ParentRef goes through IsSet without a null check.

I could make FromXml construct an empty wrapper for every missing element, so the old contract holds. That spreads the fix into every reader and makes FromXml depend on knowing each wrapper's default constructor. It also leaves any other path that produces a null field still broken. Guarding in ToXml is local and matches what the output already means. An unset field writes no element, and a null field is simply the stronger form of "not set". So each condition becomes "field != null && field.IsSet()", with the short-circuit keeping IsSet off a null reference. I'll also rewrite the summary to say a field left null by FromXml is skipped, since the old warning would no longer be true.

Behaviour for non-null fields must stay exactly the same. The element order, skipping of unset fields, and the empty element written when ToXmlString returns null are all untouched. The same edit has to go into the sibling ToXml methods for the standard-terms, payment-method and ParentRef/Sublevel classes, and probably into more generated wrappers of the same shape. I need to check each one individually. ParentRef in that one class is already described as handled differently, so I should keep whatever its current handling is rather than assume it needs the same guard. Any nested ref or aggregate fields further down this method need the same look.

Tests should take a document missing several elements, for example no EditSequence and no DiscountPct. They should run FromXml on it, then ToXml, and assert three things: no exception, those elements are absent, and the remaining elements appear in the fixed order with their values intact. A second test should confirm that an object from the init constructor produces identical output to before. A third should cover the empty-element case when ToXmlString returns null. Together these pin down both the new tolerance and the unchanged output.